When a test's check on a modal dialog fails, the failure disappears today. The exception is thrown on the UI message loop, the dialog stays open, and the test either hangs or goes on as if nothing happened. A failing dialog check should close the dialog and make the test fail with that check's error, so that a broken assertion inside a dialog is reported and does not block the run.

Right now the watcher in TestKit finds a matching modal form, takes its action from the dialogs list, and queues it with f.BeginInvoke running act(f) directly. If the action throws, say from an assertion in an OnDialog callback, the exception comes up inside the message pump. It never comes up in the test method's call stack. The dialog is not closed either, so the ShowDialog call inside the form under test never returns. The test then hangs, or the error gets swallowed somewhere outside the test.

My plan is to run the action through a wrapper that catches any exception and stores it in a module-level field. The wrapper then sets f.DialogResult to Abort so the modal loop ends. Click is what the tests use to open these dialogs, and it runs synchronously through the modal loop. After PerformClick or the OnClick invoke returns, Click can check the stored failure, clear it, and rethrow it wrapped with the original as inner exception. Clearing the field matters so that one failure does not leak into the next test. A test should pin this down: an OnDialog action that throws should make Click throw, with the inner exception set and the dialog closed.